The helper that looks up a module by name (API_get_Module on the vfuvf and vfu objects) hands back a date through a by-reference parameter, even though it only ever produces that date and never reads what the caller passes in. Every caller has to prepare a throwaway starting value, and the signature suggests the input matters when it does not. I want the method's contract to state plainly that the date is output only, with every call site across the projects, including the POS terminal setup code, agreeing with that contract and still building.

Today each terminal branch, whether SmartPayment, MyPos, VivaWallet or the TERMINAL_P case, declares a DateTime set to 1 January 1970 and passes it by ref to API_get_Module, then reads it only inside the branch that runs when the call returns true. The same pattern repeats in the DormeTro code with a variable named exp. Passing by ref tells a reader the method may consume the incoming value. It also means the compiler does not require the method to assign the date, so a caller could see the 1970 placeholder without anything signalling that.

I am switching the parameter to out in the method's declaration and updating every caller to match. I am not turning it into a nullable return value or a tuple. That would change how all these call sites are structured, while out keeps the existing boolean-plus-date shape and each caller's if-block as it is. The local initializers to 1970 become dead, because out overwrites them. I am leaving them in place for now to keep the change small.

The main edge case is inside API_get_Module. With out, it must assign the date on every return path, including the paths that return false or exit early. I need to look at what it currently leaves in the parameter on those paths and give it an explicit value, so callers see the same date they see today. The call sites I know of only read the date inside the true branch, but that is probably true rather than certain, so I still need to check any code after those if-blocks and search the whole solution for other callers. Any caller still using ref will stop compiling, which makes the search easy to finish. To verify, the solution should build cleanly. A test should pin down that the method returns true with the expected date for a known module, and false with a defined date for an unknown one.